A timing-based test in the DCR80 test suite can crash rather than assert. If the machine is slow and the elapsed time already passes a target point, the computed sleep becomes negative and Thread.Sleep throws. The test should just continue in that case, so it stays reliable on loaded build machines.

The test starts a Stopwatch and calls loader.CaptureImage(). It then sleeps until 1050 ms after the start, feeds a 'd' response through ProcessResponseData, sleeps until 2000 ms, resets, and checks the sent commands. Each sleep is the target minus watch.ElapsedMilliseconds, cast to int. If CaptureImage, or the gap between the two sleeps, takes longer than expected, the difference goes negative. Thread.Sleep accepts only -1 (infinite) or a non-negative value. Any other negative value throws, and -1 would hang the test. So the outcome depends on scheduler jitter and not on the code being tested.

I clamp each difference at zero with Math.Max, which means "already late, carry on". I keep the absolute deadlines measured from the single stopwatch rather than chaining relative sleeps, because that keeps the 50 ms offset against the 1000 ms timeout that the comment describes. The expected sent list stays the same.